The real-estate income sliding board in the Kakutei B module no longer builds. It imports the old Resources.KakuteiB namespace, opens help through an obsolete help-topic name, and logs the help click with an OperationLogType member that is gone. The board's help button should open the current help topic for real-estate income and record that help view the same way the other sliding boards do.

The ShowHelp method on this board resolves a topic through HelpTopicID.申告書作成_不動産所得金額のスライディングボードのヘルプ. It passes that topic to HelpManager.Instance.ShowHelp. If OpeLogHelp gives back a nonzero log id, it publishes a WriteOperationLogEventArg with Type set to OperationLogType.HELP. The using list still brings in Obtato.Kaikei.Shotoku.Resources.KakuteiB. The sibling boards are in the same state, and each uses its own naming: HELP, ヘルプ, MS_Help, スライド内ヘルプ, 操作ログ. Those boards are all moving to a single OperationLogType.Help, to help topics named in the 確定申告書B_ style, and to the Obtato.Kaikei.Shotoku.Properties import. This file has to match or it will not compile.

The fix keeps the method's structure: show the help, look up the log id, and publish only when the id is not 0. Only three things change. The import becomes Properties. The topic becomes HelpTopicID.確定申告書B_不動産所得の金額. The log type becomes Help. I still need to check that the Properties namespace really provides whatever this file used to take from Resources.KakuteiB, probably resource strings. I also need to check that the new topic maps to a nonzero id in OpeLogHelp, or the help view will never be logged. A test should confirm that ShowHelp opens that exact topic and publishes a single Help-typed event carrying the looked-up id.